The ISO list query in VdcBLL refers to VDSCommandType members that no longer match the shared command enum: HSMGetIsoList, IsSpmUp and IsoList. The backend therefore does not build, and users cannot get the ISO image list for a storage pool. The query should work as before. It asks the chosen host first, and if that fails it falls back to the pool's SPM. It should use the command names the enum defines today, and it should carry no stale imports.

Today the query first checks whether GetParameters.VdsId is set. If it is, it runs HSMGetIsoList against that host with an HSMGetIsoListParameters built from the host id and StoragePoolId. If that call returns null or does not succeed, shouldGetFromIrsFallback takes over. The fallback runs IsSpmUp for the pool and casts its ReturnValue to bool. When that is true, it runs IsoList and casts the result to List<string>. The flow is sound. The trouble is the names. The enum now appears to expose HsmGetIsoList, IsValid and GetIsoList, so I point each call at those. The sibling floppy query, the storage-domain update check and the VM-pool check all go through IsValid in the same way. I could add the old names back to the enum as aliases instead. I won't, because that leaves two names that dispatch to one command, and the other call sites are moving to the single names anyway.

I keep the parameter types, the host-then-IRS order and the hard (bool) cast exactly as they are. A null ReturnValue from IsValid would still throw, just as it does now. The usings for VdcCommon.QueryObjects and VdcBLL.Utils are probably unused, so I drop them, and the build will confirm that. A test should check two things. First, a set VdsId triggers HsmGetIsoList with the host and pool ids. Second, on host failure the query calls IsValid, and it calls GetIsoList only when IsValid returns true.